In the Player trigger handlers, several branches copy other.gameObject into a throwaway local g only to pass it straight to Destroy. This is clutter that makes the collision code harder to read. It should be cleaned up with no change in gameplay behaviour.

Right now three places in Player's trigger handling do the same thing: the obstacle branch after StartCompliment, the coin-collect branch, and the missed-coin branch. Each stores other.gameObject in a local GameObject g and then calls Destroy(g). In the coin branch, g is declared before Coined is set and is used only later inside the Coined check. The local adds nothing, because it is the same reference, so calling Destroy(other.gameObject) directly at each spot reads more clearly. I'm doing the same kind of cleanup in other scripts, such as the always-true flag locals elsewhere.

I'm leaving the surrounding logic alone, including the Coined = true followed by if (Coined == true) check. Ordering is unchanged: in the coin branch, Destroy still runs after the TotalGems increment, and in the missed branch it still runs before CollectedCoins is reset. Since Destroy is deferred to the end of the frame, reading other afterwards is unaffected either way. A quick play check should confirm that collecting, missing and obstacle hits still remove the object and update gems, compliments and vibration as before.